When the product catalog update file cannot be read, the catalog refresh in SoftwareManagement crashes with a null reference instead of moving on. The refresh should tolerate a missing or unreadable update catalog and simply skip the extract-and-reload step, so a bad download does not break the whole run.

The refresh path calls DownloadManager.ReadUpdateProductCatalog on ProductCatalogUpdateFilePath, then computes an MD5 of the cached ProductCatalog.zip and compares it, case-insensitively, against updateProductCatalog.CatalogMd5. If that reader returns null, probably when the file is missing or malformed, dereferencing CatalogMd5 throws a NullReferenceException. I want to check in the reader whether null is really a possible return value. The smallest fix is to add a null check to the same if-condition, ahead of the comparison. When the object is null, extracting modelcatalog.xml and calling ReadUpdateProductCatalog are skipped, exactly as they are when the checksums don't match.

I am not adding an early return or a throw, because the mismatch case already falls through, and null should behave the same way. The MD5 of the zip is still calculated first, so a missing zip would still fail there. That is a separate problem and I'm leaving it alone. A test should give the reader a null result and check that there is no exception and no extraction, and also that a matching MD5 still extracts and reloads.